After a ranked forfeit the result screen shows the defeat and the XP gained. Nothing checks whether that XP actually adds up across matches on the warlord, or whether the profile's max rating survives the loss and a restart. A second ranked defeat should add its XP to the first, so the warlord reaches level 2 in the skills menu. After relaunching the game, the friends/profile view should still show the starting max rating of 1000 rather than a lowered value. Both behaviours need to be covered by the ranked forfeit test.

The ranked forfeit test opens the game at the main menu and clicks Play Ranked. It then polls every half second, up to 100 times, until the mulligan text appears, confirms the mulligan, and waits for the player's turn. Next it presses Escape, asserts the settings popup is open, and exits the battle. After that it checks the defeat status, the +70 XP line and the absence of engine errors, and presses Escape back to the GameMenu scene. It only ever plays one match, so XP accumulation and persistence of the max rating go untested.

I'll move the forfeit sequence, from the Play Ranked click through the exit and wait, into a static helper that takes the Game. The test can then run a second forfeit from the menu without duplicating the polling loop. After the second defeat I press Escape, open hero skills, and assert the level text reads exactly "2" followed by a newline. The newline stops "2" from matching a longer number such as 20. I expect two defeats' XP to reach level 2, and that assumption depends on the XP thresholds, which I'll confirm. A second ranked match probably needs the server/bot path to accept a rematch without state left over from the first, and that could flake.

For persistence I keep the game's Folder before disposing it. I then open a new Game on that folder, wait, click Friends, and assert "Max rating: 1000". A loss must never lower the max rating, and the value has to survive a restart, not just live in memory. The relaunch runs only after the first game has been disposed, so the save is flushed. The test pins down three things: accumulated level 2, the unchanged max rating, and that it persists on disk.